In the per-item animation loop, the offset that carries a moving item from its source position back to its baseline is held in a local named `move0`. The name reads like an index or a leftover and does not say that the value is a world-space offset. Give it a name that states what it holds, so that later readers of the animation code do not misread it. Behaviour must stay exactly the same.

Today the loop starts `move0` at `Vector3.zero`. While `state.MoveTimer` is below the move duration, it sets `move0` by lerping from `state.MoveFromWorld - current` toward zero. Here `current` is the first part's `BasePosition`, turned into world space through `icon.parent` when there is a parent. The value is then handed to `ApplyState` as its last argument. So it is a world-space displacement that shrinks to nothing by the end of travel. The "0" suffix probably hints at `Parts[0]`, but it mostly looks like a throwaway name. I will call it `worldMove`, because that name covers both what it is (a move offset) and its space (world). The same cleanup is happening in other files, where `world` becomes `worldToLocal`, `ep` becomes `entriesProperty` and `targetAlpha` becomes `wanted`.

This is a rename of a local variable only. There are three places to touch: the declaration, the assignment inside the move branch, and the `ApplyState` call. No logic changes. The zero default when no move is active stays, and so do the landing bump after raw 0.55 and the completion check. Nothing outside the method can see the local. No new test is needed beyond the project still compiling and the existing animation behaviour staying the same. A quick visual check that items still slide in and land should be enough.